The relation signalling between occurrences does not use one name per kind of action. The same ideas (no action, a move, a rotation, a modification, a deletion) appear under different enum members from one occurrence class to the next. In the nailboard dimension, the snapshot and signal handlers test for their own variants, while the rotation handlers and the designer occurrences test for others. This makes it hard to tell whether a signal sent by one class is recognised by another. Every occurrence should use a single agreed name for each action, and the dimension's behaviour should stay as it is.

In this dimension, GetRelAction always reports "no action", so the dimension never starts a relation action of its own. InternalSnaphotCreate takes an undo snapshot for a fixed set of actions: object modified, clipping, colour, line thickness, line pattern, moved and rotated. SendSignal reacts to the same set plus UpdateId. Moves and rotations take the clip path only when the dimension has a controller-board master through IsPartOfControllerKey. Otherwise they are left to the rotate/translation path. Every branch that ends propagation sets outContinue to false and outAction to the "none" member.

The trouble is vocabulary, not logic. This file says None, ObjectModified, ObjectMoved and ObjectRotated. The rotation handler says Rotate and Translate. The designer occurrences say Move, Rotate, Change, Delete and Undefined. I can't tell from the call sites alone whether these aliases share numeric values. If any of them differ, a move raised by one class under one name would slip past another class's check for a different name, and no snapshot would be taken. Either way, readers have to guess. I'm settling on one member per concept. That means Nothing for no action, Translation and Rotation for the two graphic operations, Modify for a change, and Deleted for deletion. Every occurrence gets moved onto those together.

Adding a mapping layer or a helper predicate would have been another option, but it keeps the duplication alive and only hides it. The comparisons are already plain equality checks against enum members, so using the canonical members directly is the smallest honest fix. It also leaves each condition readable as it stands. I'm not changing any control flow, and the set of actions each handler accepts stays the same, only under the new names.

Some edge cases need care. The two action lists in InternalSnaphotCreate and SendSignal must still match apart from UpdateId, and the comment says so. If I rename in one and miss the other, the snapshot and signal steps drift apart. The controller-key condition must keep its precedence: a non-move, non-rotate action, or any action when a controller master exists. The rotation handler elsewhere now switches on Translation and Rotation as results of GetRelAction. Since this dimension returns Nothing, that handler should fall into its default branch and stop the signal, just as before. The comment in GetRelAction still says it returns "None", so I should update that wording too.

Beyond the files I'm editing, every sender of these signals has to move with the receivers. Any remaining use of the old aliases in the enum or in other occurrences probably needs a search across the project. Once the old members go away, the compiler will catch stragglers. One designer file also renames a dynamic command to CmdUpdateControlPoint, which has to agree with its handler. I should check whether anything serialises RelationAction values. If the numeric values shift, stored data or undo records could be affected.

A test should send Translation, Rotation and Modify signals to a dimension, both with and without a controller-board master. It should check that a snapshot is taken only where expected and that SendSignal returns the modify-list commands. It should also check that propagation ends with outContinue false and outAction Nothing. A second check should confirm that a Rotation sent to this dimension through the rotation handler hits the default branch, because GetRelAction yields Nothing.